The six custom field value text boxes in the simulator accept negative numbers and pass them on as if they were valid. Typing something like "-5" parses as a signed integer and then becomes a huge unsigned value in the field ID settings. The equipment then broadcasts a wildly wrong number instead of what the user meant. Negative input for these fields should be ignored the same way non-numeric input already is, so the stored value stays at the last sensible entry. This keeps the simulated data believable while the user is still typing or makes a mistake.

Each of the six handlers, ui_fieldID_1_value_TextChanged through ui_fieldID_6_value_TextChanged, runs Int32.TryParse on its text box. On success it casts the result straight to UInt32 and stores it in the matching m_info.FieldIDnValue property. The target is unsigned, so a negative parse result wraps to a large number when cast. TryParse has no trouble with a leading minus sign, so any negative entry gets through. That covers a finished "-1" as well as text on its way to some other number.

The smallest fix is to add a value >= 0 condition next to the TryParse success check in every handler. That matches how bad text is already handled: nothing is stored and the last good value stays. I considered parsing with UInt32.TryParse, which is probably the cleaner alternative and also allows the upper half of the unsigned range. But it changes what input is accepted beyond this problem, and the current code clearly works within the int range, so I keep the Int32 parse and only reject negatives. Zero stays valid because the bound is inclusive. The handlers don't clear or correct the text box, so what the user sees can disagree with the stored value until they fix the entry. I'm leaving the display as it is.

All six handlers need the same guard. Missing one would leave a single field still wrapping. A test, if these handlers can be driven, should pin down three things. Entering "-1" leaves the field value unchanged. "0" is stored as 0. A positive number is stored exactly. Whether the simulator info class itself should guard these properties still needs a look, but the UI is where the bad cast happens.